Several text-box change handlers in the booking form declare a KeyEventArgs parameter. That does not match the signature that TextChanged events expect, so the handlers cannot be bound to TextChanged and the character-count labels are not kept in step with typing. The handlers should subscribe to TextChanged as intended.

The handlers txtPassengerMobileNo_TextChanged, txtName_TextChanged, txtBookingTime_TextChanged and txtEmailId_TextChanged are all declared with (object, KeyEventArgs). TextChanged is a plain EventHandler, so a method with that second parameter does not match its delegate and cannot be attached to it. It could only fit a key event. Two of them just write the current text length into a paired label. None of the bodies touch e. That means moving to EventArgs changes nothing inside them, and I can keep their try/catch blocks as they are. Attaching them to KeyUp instead would keep the wrong signature, and it would also miss pastes and changes made in code.

The same mismatch is in txt_ETM_Name_TextChanged in another file, so I'm fixing it there as well. A CellMouseEnter handler has a similar delegate mismatch that I'm correcting too. The designer wiring still needs a look to make sure these handlers are hooked to TextChanged. A test should set Text on each box in code and check that the label shows the new length.